The story-play preloader test builds its own remote asset loader: it creates an Addressables instance, wraps it with the story catalog, waits for initialization, then wires a RemoteAssetsLoader. The asset-loading tests already do the same thing. Two copies of this setup can drift apart. The story-play test should reuse the existing remote-loader setup instead of keeping its own.

Right now the preloader test in StoryPlayTests creates an Addressables object and an AddressableExHelper over StoryMode.Catalog. It calls Initialize with a callback that sets a ready flag, and pumps EngineHost.RunUntil until that flag is true. Only then does it build a RemoteAssetsLoader for RoomResourcePreloader. AssetLoadingTests.NewRemoteLoader starts the same way, with an Addressables instance and an AddressableExHelper over "story". It is private, though, so the story test cannot call it. I'll make it internal and give it a doc comment saying it returns a loader over the "story" catalog once that catalog has loaded. The story test then just calls it.

This keeps one place that knows how to bring the catalog up, and the story test can drop its Dml.AddressableAssets and Resource usings. I should still check that NewRemoteLoader waits for the catalog the way the inline code did. I also need to confirm that StoryMode.Catalog really is "story", probably the case. The test's assertions on the loading and loaded events stay unchanged, and they are what proves the shared loader works the same here.